The handler for the CMS start reply no longer lines up with how the message-rules reader hands back strings, so it does not build. It should again read the user name, password and link identifier from the reply, in that order. It stores them on the RPS start message and marks the CMS as already connected, keeping CMS integration working.

Right now the handler starts at ReplyDataOffset() and calls oMessageRules.GetString three times with an out argument. Each call returns the next offset. The handler reuses one local, sWorkAtt, and copies it after each call into UserName, Password and LinkIdentifier on RPSStartMessage. It then sets CMSAlreadyConnected to true. The reader's GetString now takes its result by ref, so these out call sites have to follow. I'll switch them to ref rather than add an out overload back to the reader. A second signature would let callers drift apart, and the other CMS reply handler (the one that also reads contract number, CMS address, email, log text and callback number) moves to ref as well.

A ref argument must be definitely assigned before the call. sWorkAtt is already initialised to an empty string, so I don't need a new local. Reusing it across the three reads stays correct because each value is copied out before the next read. Field order and offset chaining stay exactly as they are. A test should feed a reply with three strings and check that UserName, Password and LinkIdentifier get them in sequence and that CMSAlreadyConnected ends up true.